Calling for help right now says "Help is on the Way" whenever any family member object exists in the scene, even one the player has never met and that has not joined. It should only promise help once a family member has actually joined the player. Otherwise it should say "You don't have any Soliders yet". Separately, skin and tattoo selection keeps its own record of the current material beside what the model really renders. It also quietly ignores a bad index. The look a player shows should be the single source of truth, and misconfiguration should surface instead of being swallowed.

In `KTPlayer`, the help check returns `kHelpNoFamily` only when `FindObjectsOfType<FamilyMember>()` finds nothing. An unrecruited member standing in the world already passes that check. The comment I want to leave says that `Parent` moves joined members onto the "Family" layer, so layer membership is how I tell joined from merely present; that move is worth confirming. I'll keep the `FindObjectsOfType` scan and ask whether any member's `gameObject.layer` equals `LayerMask.NameToLayer("Family")`, using `Array.Exists`. I need to check that `System` is imported for `Array`. One edge case: if the layer name were missing, `NameToLayer` gives -1, nothing matches, and help would always say no family. That would be loud, which is acceptable, but the layer must exist in the project settings.

For skins, `UpdateMaterial` and `UpdateTatoo` store `currentMaterial` and `currentTatoo` and apply them only when the index is in range. Those fields duplicate renderer state and can drift from it. I'll drop them and write straight from `materials[index]` and `tatooMaterials[index]`, so a bad index throws instead of leaving an old skin up. The tattoo keeps its rule of only replacing slot 1 when the renderer has more than one material. The same reasoning applies to the null check on `model` in `Awake`: a player without a model is a broken prefab. `PlayerActions.Awake` has the same guard and should lose it too.

Tests need to follow. The online test should compare the names of the renderer's materials for both players, not the removed fields. The offline help test should expect "You don't have any Soliders yet" near the wolves first. It should then walk to the family member at (-20,0) until "Playtime" shows, check the member still exists, and expect "Help is on the Way".